Season ends and daily missions are only covered by tests that plant their outcome by hand. The season prize and gift are preset on the player record, and mission progress is filled in directly, so nothing checks that real play produces them. What is wanted: when the season of the last login has ended, the player gets that league's gift and prize once each, including gems and runes, and starts the new season at the same league with no stars. A "win a match" mission should count only wins, with server and client agreeing. Coins, gems and runes must match on both sides.

Today J19 sets `Player.MissionProgress[1] = 2`, with a comment saying the first two missions are done, which does not fit what index 1 means. It then opens the rewards overlay right away, claims through to the final reward and checks that `Player.Coins` equals `User.instance.coins`. The J21 tests also plant their answers: one sets `Player.SeasonPrize = 12` and checks the prize popup, and the other sets `Player.SeasonReward = "2=1000"` with league 7 and two stars, then expects 1000 coins and both league and stars kept. Neither test shows that a season ending, or a match being played, leads to these rewards.

I want both tests to go through the real path. For missions, I store a lost match and then a won one the same way `GameManager.StoreMatchResult` does, through `Services.instance.storeMatchResult`. I wait until `Player.MatchesPlayed` goes up, then call `ProgressMissions` on the client as the final screen does. After the loss, mission 0 (type 1, a won match) must still be 0, and after the win it must be 1, on the server and in `dailyRewardsData.missions[0].quantity` alike. When the overlay opens, it should first show `Finished1Block` for the mission the win just completed. Only after `Reload` does it show the missions block. I also correct the comment: only the second mission is done.

Because the matches now pay coins on the server while the client adds its own only on the final screen, the two coin totals can differ after the two matches. I record `userCoins` separately and check that each side grows by exactly 200 from its own starting point, instead of checking that the totals are equal. That is the honest claim. Asserting equality would mean either running a whole end-of-match screen in this test or hiding a real difference between client and server.

For seasons, the old setup hints at one shortcut: keep seeding `SeasonReward` and `SeasonPrize`. I don't take it, because it skips the very logic that turns a league into rewards. Instead I set league 12 with two stars and `Player.SeasonEnd = 1`, and let start-up work out the rest. The expected values are these. Stars reset to 0 and the league stays 12. The gift for league 12 is 9 gems, 450 coins and 2 runes, and the gift controller shows 450 coins and no stars. The prize adds 900 coins and 9 gems. Runes now matter, so I compare coins, gems and runes as tuples, both against the starting values and between `Player` and `User.instance`. After `ReloadHome`, neither the prize nor the gift may show up again. The old "keeps the stars" expectation is replaced, since a new season starts with no stars. The legend-overlay part stays on its own as `J21_legend_overlay_opens_once`.

Supporting code has to exist for this, and I still need to check each piece. The fake server probably needs a `SeasonEnd` field, rune tracking and league-based reward tables. Its `storeMatchResult` handling has to raise `MatchesPlayed` and advance type-1 missions only on a win. The client start-up has to read the ended season and reset stars. The tournament and tutorial tests move the same way: the tutorial's gem reward and the full tournament tier, gems included, must land on both sides.

The tests should lock down that a loss does not advance a win mission, that the gift and prize are each paid once, that the league is kept while stars are reset, and that the resource totals on the server and the client grow by the same amounts.